Several menu tests pass without proving the behaviour they are named for. The Next button starts out interactable in the test, unlike a real menu, so its state check says little. The level-select check ignores the replace image. The loading screen is never checked for requesting an interstitial ad. The rate prompt's visibility is only checked before Rate() is called. I want these tests tightened so regressions in menu, loading and rate-us behaviour are actually caught.

In the level-select test, the Next button gets a Button component with Unity's default interactable state. Its check only makes sense if the button starts the way the real menu probably leaves it, so I will set it non-interactable up front. Then any later switch to interactable has to come from the menu code. After OnClickLevel(2), the test checks that levelCountImage[1] is shown and that levelCountImage[0] and next.interactable are off. I will also require replaceImage[0] to be inactive, so a stray replace indicator fails the test. In the loading test, I will note interstitialsAsked on admob_mannager.Instance before the first frame and assert it has gone up by exactly one afterwards. This pins the ad request to loading start without coupling to ads requested earlier in the test.

The rate-us test currently builds a prompt, asserts it is hidden and then calls Rate(). Nothing shows that Rate() dismisses anything. I will split this into two checks. First, a freshly built prompt is hidden in the current state. Then I set the "RateUs" preference to "no", build a prompt, call Rate() and assert it is hidden afterwards. The existing checks on the opened URL and on the preference becoming "yes" stay. I still need to confirm that a prompt built under "no" really becomes visible, otherwise the post-Rate assertion is vacuous.